When a module or manual's isShow entry has no value for the current culture and no "default" key, the installer should hide that item rather than fail or misbehave. Right now the fallback for a missing value isn't a real boolean. Installer JSON authors expect omission to mean hidden.

In the module and manual parsing, isShow is resolved with CurrentCultureValue, passing new JValue("false") as the fallback, and the result is then cast with (bool)isShow.Value. That fallback wraps a string, not a boolean, so whenever neither the current culture nor a default entry matches, the cast of Value to bool probably throws instead of yielding false. The fix is to make the fallback new JValue(false) in both the module and manual paths, so the missing case produces a genuine boolean. Changing the fallback is simpler than parsing strings after the lookup, and it keeps the existing cast.

The test should cover this without touching the shipped JSON. I'll copy Bin/modules_information_64.json into a temp folder's Bin, rename "default": true to "ja-JP": true, switch the current directory there, call Json.Init and Json.Load, and assert that every module and manual has ISShow false. This probably assumes the test culture isn't ja-JP.